The IdiomaticNaming class carries a set of opaquely named forwarding methods (such as _g685, _g695, Copyright_LorriVik_g686). Each one just calls a descriptively named method. Callers should use the descriptive names directly, so the code reads clearly and the meaningless aliases can go.

Inside IdiomaticNaming there is a block of one-line wrappers: _g655 forwards to ConvertNamespaces, _g685 to TryGetTypeName, Copyright_LorriVik_g686 to GetLocalName, _g687 to GetFieldName, _g695 to TryGetEnumValueName, and _g697 to TryGetNamespaceName. They add no behaviour, and they hide intent at call sites. In DeclarationRegistry, for example, it is unclear from IdiomaticNaming._g695 that an enum value name is being computed. I plan to drop these wrappers. I also plan to point the callers at the real methods, which take the same arguments. That includes DeclarationRegistry's type, abbreviated and field declarations and the enum-name conversion. Because the signatures match and each wrapper only forwards, behaviour stays the same, including the out parameters. I am leaving _g689 in place for now. Any of its callers, and callers of the removed wrappers in other files, still need a look.

I am also renaming sibling helpers in the same style, such as _g1534 to GetLeadingWhitespace and _g112 to FindClosingBracket. Deleting the wrappers is better than keeping them as obsolete aliases. They have no semantics of their own, and removing them makes any missed caller fail to compile instead of lingering. The build succeeding is the main check. Existing conversion tests over enum, field and local-name output should come out unchanged.